The code that places a speech bubble's arrow tip on the left, right, top or bottom edge wraps the half-arrow-width offset in a float cast. The cast is applied after the division, so it either does nothing or comes too late to prevent integer truncation. It misleads readers into thinking the offset is computed in floating point. The same pattern appears in two places that compute arrow positions. Please remove this noise so the intent is clear. Arrow tips must land on exactly the same pixels as they do today.

Both arrow-position routines switch on `BubbleSide` and pick an `arrowHead` point. On the left and right sides the point sits a quarter or three quarters of the way along `verticalSpace`, depending on which half `pic.Y` falls in. On the top and bottom sides it does the same with `horizontalSpace` and `pic.X`. In every branch the offset `arrowWidth / 2` is written as `(float)(arrowWidth / 2)`. Each routine has eight such expressions, and the two routines are identical in this respect, so there are sixteen in all.

The cast does no useful work. The parentheses make the division happen first and the conversion second. If `arrowWidth` is a float, the cast is a no-op. If it is an integer, the division has already truncated before the cast runs. Either way the value is the same as plain `arrowWidth / 2`, and the surrounding sum with `y`, `radius` and the space terms promotes it anyway. The only effect of the cast is to suggest fractional precision that may not be there.

I considered changing the offset to divide by a float literal so an odd integer width would keep its half pixel. That is a behaviour change. It would shift arrow tips by half a unit for odd widths and would affect how existing bubbles render. The goal here is clarity without visual change, so I keep the division exactly as it is and only drop the wrapper. If half-pixel precision turns out to matter, it belongs in a separate change where the visual effect can be reviewed on purpose.

I limit this to the quarter and three-quarter branches. The fallback lines, used when the straight part of the edge is shorter than four arrow widths, wrap the whole coordinate in a float cast, for example `(float)(y + (height / 2) + (arrowWidth / 2))`. That is a different shape, and it may matter depending on the types of `y` and `height`, so I leave those lines alone rather than reason about each one here. The same goes for `(float)(width / 2)` in the `pic.X` comparisons. The spacing around the Left-case expressions, including the extra outer parentheses in the else branch, stays as it is so the edit is easy to check.

Because the two routines are copies of each other, both have to be edited together. Otherwise they would drift apart and a later reader would wonder whether the difference is meaningful. I'll edit both in the same pass and check that each now reads the same in all four cases. Whether `arrowWidth` is declared as float or int, and whether the declaration elsewhere changes with this work, still needs a look. The result is the same either way, but it decides whether the cast was redundant or merely misplaced.

A test should pin down that arrow tips do not move. For each side, it should compute `arrowHead` with `pic` placed in both halves of the bubble. It should use a bubble large enough that the fallback branch does not trigger, and cover both an even and an odd `arrowWidth`. The odd case is the one that would catch an accidental change in truncation. The expected coordinates should be the values the current code produces.